The advisor page no longer builds against the reworked shared hub widgets and section loader. It should load its insights as before, show a loading placeholder sized for its content, and keep the indigo-accented empty state that tells users to connect businesses.

AdvisorPage imports LorsaBex.Hub.Widgets. It calls the section loader with the endpoint "/api/hub/advisor/insights", CacheKey, Render and useCacheFirst. Its EmptyStateView gets the named argument accent. The shared widgets have been reworked. The sibling pages now pass accentStrong and accentSoft to EmptyStateView, and they pass an extra trailing integer to LoadEndpointWithSkeletonAsync: 4 on the businesses and staff pages. So this page has to follow the same signatures, or it stops compiling.

The separate using for LorsaBex.Hub.Widgets is probably redundant now, because the widgets appear to resolve without it. I will drop it and check that EmptyStateView, Icons and Theme still resolve. I will pass 3 to the loader. It is probably the number of skeleton placeholders, and advisor insights are shorter than the business list. That should be confirmed against the loader's parameter. The empty state keeps Icons.Lightbulb, the same message and the indigo colours, with only accent renamed to accentStrong. A test should check two things: with an empty insights response, the page still shows the indigo empty state, and while loading it shows the expected skeleton.